Moving an area can be judged against the wrong zone-count check: its result comes from a follow-on check that casts the target as an area. The per-child-area check also counts zones of the parent area instead of each child. Both should validate correctly.

For a move, the code calls VerifyZoneCountOnMove and reads isValid and moveZoneCount. When isValid is true it goes on to further checks in which target is cast with as, so a move into a control station passes a null area along. For a moved area, isValid already says whether that area stays within the maximum, so running the rest is at best redundant and probably wrong when the target is not an area. I return isValid early when childToMove.ObjectType is ObjectType.Area, leaving other object types on the existing path. I prefer this to adding null guards deeper in, because for areas the answer is already settled.

Later, in the loop that skips some children with continue, lightingZonesInArea is computed with GetLightingZonesCount(area), so every child is compared to MaxZonesPerArea using the parent's count. I pass childArea instead. Tests should move an area into a control station and check the result equals VerifyZoneCountOnMove's verdict. They should also cover a parent with one child over MaxZonesPerArea and one under, so only the first is flagged.